Three test classes each carry their own private reflection helper for reading non-public fields on game objects, and they disagree. One walks base types and can read statics through a type, another only looks at the concrete type's instance fields, and "has the game asked to exit" is checked three different ways. I want one shared way, reachable from any test through the driver, to read a private field with a typed result, and one way to ask whether exit has been requested. New tests should get it without copying code, and every class should see fields the same way.

Today MenuTests defines a Field helper that returns object. It starts from the target's type, or from the target itself when a Type is passed, and walks up BaseType until it finds a matching instance or static non-public field, throwing MissingFieldException if none matches. Callers cast the result or hand the boxed value straight to Assert.Equal. RunTests has a separate generic Field<T> that calls GetField on target.GetType() only, so it cannot see inherited fields or statics. It also does not throw MissingFieldException when a name is wrong. MenuTests and TrialAndSharingTests each have their own ExitRequested that reads _shouldExit, and GameDriver.Exit repeats that same reflection inline before it invokes OnExiting.

The problem is duplication with drift. Each copy handles a different subset of cases, and a test author has to know which one they have. The behaviour I want to keep is the MenuTests one, because it covers everything the others do and more. Its result should be typed, like the RunTests signature, so call sites read cleanly and Assert.Equal compares an int with an int rather than a boxed object.

I'll put a public static Field<T>(object target, string name) on GameDriver. It keeps the base-type walk, the Type-as-target rule for statics, and MissingFieldException, and it casts the value to T. I could have made it an instance method, but that would tie it to a driver it doesn't need, and CreditsScreen's static _CreditPosition is read through a type, not an object. Next to it goes an ExitRequested property that reads _shouldExit from Game through Field<bool>. Exit then asserts on that property, so the exit check lives in one place. Searching from the runtime type of Game and walking upward should reach the framework's field, which is more forgiving than the TrialAndSharingTests version that hard-codes typeof(Game).

Some edge cases. The cast is an unboxing cast, so T has to match the field's declared value type exactly. Reading a float field as double would throw InvalidCastException instead of converting. The existing call sites already ask for int, float, bool and the concrete collection types, so they should be fine. The search takes the first match from the most derived type upward, so a field shadowed in a subclass resolves to the derived one. That matches MenuTests' current behaviour. Passing a Type always means "look for statics on that type". Nobody reads a System.Type's own instance fields here, so that ambiguity doesn't matter.

Besides adding to GameDriver, I need to delete the private helpers in MenuTests, RunTests and TrialAndSharingTests and point their calls at GameDriver.Field<T> and driver.ExitRequested. The MenuTests calls change from casts and object comparisons to explicit type arguments. The now-unused System.Reflection imports in those files still need a look, and possibly a tidy.

No new test is strictly needed, because the existing ones exercise every path. The selection-index tests cover plain instance ints. The credits test covers a static read through a type. The RunTests reads of _terrainTileGrids, _bubbles, _bodies and _collisionBursts cover reference types. The three exit tests, plus the trial test that asserts exit is not requested, cover ExitRequested in both directions. If I add anything, it would be a check that a wrong field name raises MissingFieldException rather than a null reference.